The Attach and Detach methods for the FlushCache and ControlBackgroundActivity handlers convert the incoming System.MulticastDelegate by way of object, and a generic Publish adds an upcast that isn't needed. These detours make the code harder to read. The conversions should be written directly, with no change in behaviour.

Today each Attach and Detach casts Handler to object and then to the concrete delegate type, FlushCache or ControlBackgroundActivity, before adding it to or removing it from Flush or CBA. The existing comment explains the detour: it compiles for any delegate type and throws InvalidCastException at run time on a mismatch. But MulticastDelegate is a base class of every delegate type, so a direct downcast from it already compiles. At run time that downcast is the same checked conversion. The object step adds nothing. I'll drop it everywhere and reword the comment so it only states the runtime InvalidCastException. Wrapping the conversion in a helper or using `as` would change or hide the failure mode, so I'm not doing either.

The same cleanup applies to the generic Publish<T>. T is constrained to IPublicInterface, so interfaceReg converts implicitly and the explicit cast can go. It still needs a check that no other Publish overload becomes the better match without the cast.

Tests should pin down that attaching and detaching a correctly typed handler still subscribes and unsubscribes it, and that passing a mismatched delegate type still throws InvalidCastException.